Several code comments in the game scripts have spelling mistakes that make them harder to read and search. In the GameData class these include "plyer pref", "fucntions" and "volunatered". Similar typos appear in the level-selection manager and the high-score needle code. Clean up these comment typos so the documentation reads correctly, with no change to runtime behaviour.

This is a comment-only cleanup. In GameData, the note above the generic Set method says "plyer pref" where it means player prefs, since the method stores values through PlayerPrefs. The section marker before GroupedLevelData reads "Graph fucntions". The long explanation above BonusFromSpeed says "volunatered". I fix each word in place and keep the rest of each sentence as it is. I leave the odd backtick and acute accent around "different target speed" and the awkward grammar of that paragraph alone, because rewriting them goes beyond fixing typos.

In the same sweep, the LoadTestLevelManager comment "intereactable" becomes "interactable". In HighLevelScore, "resquirecScore" should name the real field, requiredScoreForCompletion, so the comment points to the Globals member used on that line. None of these edits touch code tokens, so compiled behaviour is unchanged and no test is needed. The only check is that the project still compiles and that no code text was altered by mistake.